Calls to GetFolderNameOrTitleFromPath choose between the folder-name part and the title part of a combined folder string by passing the raw numbers 100 and 101. Readers must lean on comments to know which is which, and an unlisted number slips through quietly. The two modes should be named values everywhere, so each call site shows plainly which part it wants.

Today every caller passes 100 or 101, and the helper in this file branches on type == 100 to return strFolderTitle. Some call sites carry comments such as FC_FOLDER_NAME to explain the number. Those comments do not agree across files: here 100 is said to select the folder-title part, while another file says 101 takes the title. Comments can drift like this, but a name is checked by the compiler. The mode values already exist as PDBStruct.URLFolderType, with eSPFolder and eSPFolderTitle. I will use those members instead of adding new constants or a bool.

The helper's type parameter probably needs to become PDBStruct.URLFolderType, or these comparisons will not compile. Other copies of the helper and their callers need the same switch, including the 101-then-100 fallback lookups. Behaviour should stay the same as long as the enum members hold the old values 100 and 101. That still needs a look. A test should pin down that eSPFolder returns the same part of a combined string that 100 returned before, and that eSPFolderTitle does the same for 101.